The hold type, exercise type and wall-angle switches across the models and view models are keyed on bare integers such as 0–7, 2, 180, 140, 90 and 30. The image file names are inline string literals. A reader cannot tell what "case 5" or "Degrees = 3" means without cross-referencing other code, and the same magic numbers recur in several files. That makes it easy to get one out of sync. I want these comparisons and image names expressed through shared, named definitions, with identical runtime behaviour: same ids, same stored degree values, same strings returned.

In this model, the hold-type name getter switches on HoldTypeId using literals 0 through 7. It returns localized names, with the crimp variants appending " 1'5", " 2'5" or " 3'5" after AppResource.Crimp. A sibling getter maps the same ids to image names like "BarHold.jpg" or "TwoFingerPocket.jpg" and returns null otherwise. The degrees text getter maps 180 to an empty string, 140 to "140º", 90 to "90º" and 30 to "Max". Nothing about the numbers themselves is wrong. The trouble is that their meaning lives only in the reader's head, and the same sets are repeated elsewhere. The exercise model compares ExerciseTypeId against 0–3 and degrees against 30/90/140. The view models translate between stored degrees (180/140/90/30) and picker indexes (0–3), and they check ExerciseTypeId == 2 for the pull-up hold.

I'll put the definitions on the shared Enums type. For hold ids there will be a TypesHolds enum, and for exercise ids a TypesExercises enum. For angles I need two enums, because two distinct encodings exist. DegreesNumber holds the stored angle values, and DegreesEnum holds the picker index. Merging them would hide the conversion the view model performs in both directions. Image file names become string constants alongside, so the model returns Enums.BarHold rather than a literal. C# case labels require constants, so each label casts the enum to int, e.g. (int)Enums.TypesHolds.Pinch. That keeps HoldTypeId, Degrees and ExerciseTypeId as ints and leaves persisted data untouched. Changing those properties to enum types would ripple into storage and binding, and that isn't the goal here.

The main risk is a wrong underlying value. Each enum member has to equal the literal it replaces exactly. That means Bar = 0 through TwoFinger = 7, PullUpHold = 2, DegreesNumber.Max = 30 and _180 = 180, and DegreesEnum running 0–3 in the order 180, 140, 90, Max. Every image constant must match the old file name byte for byte, including the .jpg versus .png extensions. The default branches stay as they are: "" for names, null for hold images, and the 180 background as the dead-hang fallback.

The same substitution is needed in the exercise model's name, description and background switches, and in the view models' degree mapping and pull-up-hold checks. Tests should assert that each enum's integer value equals the old literal and that each image constant equals the old file name. They should also check that the hold-name, image and degrees-text getters return the same output as before for every id, including an out-of-range one.